CodeGen always adds four framework references when it compiles XML-defined methods, but it names them in lowercase (system.dll and so on). These should match the real assembly file names so they resolve wherever lookup is case-sensitive. Tests should confirm that XML methods compile and run through Execute.

CodeGen builds a CompilerParameters object and always adds four references before appending any assemblies named in the XML. Those four are written as "system.dll", "system.xml.dll", "system.data.dll" and "system.windows.forms.dll". On Windows the file lookup ignores case, so this has probably always worked there. On a case-sensitive file system, or with a compiler host that matches names exactly, lowercase names may fail to resolve, and then every compile would fail. The fix is only to spell the names with their real casing: System.dll, System.Xml.dll, System.Data.dll and System.Windows.Forms.dll. I am not changing which assemblies get added or how the XML-named ones are appended.

A test should pin down that a document naming System.Core.dll with using System.Linq compiles. Execute should then run methods by name, including ones that take parameters. An exception thrown inside a method should reach the caller unchanged. A body that does not compile should throw an exception whose message starts with "Build Failed." and includes the compiler error, such as CS0103 and the undefined name.